When a scraped table has an empty top-left header cell (a common corner cell above row labels), the scrape activity with "first row is headers" enabled gives that column an empty name instead of a usable default. A scrape that returns no rows with that option on also fails, because it indexes a row that isn't there. Empty header cells should get a sensible default name, and an empty result should come back unchanged.

Right now the table scrape, when FirstRowIsHeaders is set, takes the values from row 0 to name the columns and then removes that row. CreateColumnName falls back to "Column" only when the cell is null, using `?.ToString() ?? "Column"`. A scraped cell whose value is an empty string is not null, so the column ends up named "". That is awkward for anyone referring to the column downstream. Checking with string.IsNullOrEmpty on the cell's string form covers both null and empty cells. The existing suffix logic then still handles clashes, so several blank headers become "Column", "Column1", and so on. The header step also reads `Result.Rows[0]` without checking that a row exists, and the comment admits this throws. I'll add a `Rows.Count > 0` guard so an empty result is left as it is.

For the test, I'll register a page at /corner with a two-column table whose first header cell is empty and whose second is "Q1". I'll scrape it with limit 0, as the not-table case does. I'll assert a zero exit code and the column names "Column" and "Q1". I'm not adding a test for the empty-result guard in this pass. It would probably need a page or limit that yields zero rows, so that still needs a look.